Right-clicking empty workspace around the blocks in the visual editor does not reliably open the blocks' context menu, though right-clicking a story-list entry does. The workspace should open the same menu, so its actions, such as Preview, can be reached from either place.

Workspace_OnMouseUp decides whether a release opens the context menu by testing eSysFlags.MEASUREMENTS_DIRTY. It tests that flag twice: once in the early branch that returns before the reorder and selection-rectangle cleanup, and again where ContextMenu.ActivateMenuAtDesktopPos is called. That flag tracks layout state, not a right-click gesture. So whether the menu opens depends on whether measurements happen to be dirty. When they are dirty, an ordinary release may also take the menu path and skip the cleanup. I will test CANVAS_CONTEXT_MENU in both places instead, keeping the same !_buttons.HasFlag(Right) check, so the release works the way the title bar's does. I still need to check that the right-button press sets that flag and that something clears it afterwards, or later releases will keep opening the menu.

For the test, I am turning the story-entry case into a theory that also right-clicks DnDWorkspace. It then clicks GMLVisualEditor_CMenu_Preview and asserts the preview code is "hp = 100; return 0;". This pins down that the menu really opens from the workspace and acts on the blocks.